GameProcedure.UrlEncode turns any byte below 0x10 into a single hex digit, so "\n" comes out as "%a" instead of "%0a". Anything decoding these strings misreads them. Every UTF-8 byte should be percent-encoded as exactly two hex digits, so the output decodes correctly.

UrlEncode gets the UTF-8 bytes of the string and appends "%" followed by Convert.ToString(byte, 16) for each one. That call does not pad, so bytes 0x00–0x0f come out as one digit. A standard percent-decoder then reads the wrong bytes. The doc comment even describes this as the behaviour, so the comment has to change too. Bytes of 0x10 and above already produce two digits, lowercase.

The smallest fix is to format each byte with ToString("x2"). That always gives two lowercase hex digits, so every byte already above 0x10 encodes exactly as before. I'll keep the rule of escaping every byte rather than switching to a library encoder, because that would change which characters get escaped. The callers of UrlEncode probably rely on that escape-everything output, but that is worth a check. A test should pin "\n" to "%0a" and 0x00 to "%00". It should also confirm that a multibyte character, and a byte such as 0x10 or 0xff, encode exactly as they do today.